In the ledger panel, pressing F10 while the cursor is in the account code box does not open the ledger view under Mono, so the menu's keyboard shortcuts do nothing from inside the panel's controls. F10 should open the ledger from any control, as the menu promises.

The panel's context menu, cmMain, carries ToolStripMenuItems with ShortcutKeys. Under Mono, a shortcut set after the item is added to the menu is not kept. So a key such as F10 pressed in a child control, like the txtCode box inside acAccount, never reaches the menu item. I could reorder the setup so each shortcut is set before its item is added, but that depends on designer-generated order and is easy to break. Instead I'll override ProcessCmdKey on LedgerPanel. It walks cmMain.Items, calls PerformClick on the first item whose ShortcutKeys equals keyData, returns True, and otherwise falls back to MyBase. This works from any child control. The loop only looks at top-level items, and it would probably throw if cmMain ever holds a non-ToolStripMenuItem, such as a separator, so that needs a check.

A test should pin the reported case. Build a CommonLedger panel for account 102 and find the txtCode member of acAccount. Send it a WM_KEYDOWN (&H100) for Keys.F10 through PreProcessMessage, which is what drives ProcessCmdKey up the parent chain. Then assert that Main has exactly one LedgerShow MDI child.